The business license application-type tree assumes the root license type category always has key 1. When the root category has a different key, operations under the root go wrong: adding, deleting, moving and cloning application types and categories, and refreshing the tree. The code should use the actual root key everywhere instead of assuming 1, so the tree behaves the same whatever key the database gives the root.

Today the handlers in this file compare a category's parent key with the literal 1 to decide whether it is the root. After deleting a license type, committing or moving a category, or committing a category edit, `key == 1` chooses between rebuilding the whole list with `PopulateApplicationTypesChildNodes(m_APPLICATIONTYPES_ID)` and refreshing a single `key@AT` node. When the action node is `m_APPLICATIONTYPES_ID`, the add paths set `parentKey = 1`. If the root's real key is not 1, new items get attached to a category that does not exist or is wrong, and refreshes go to a node id that is not in the tree. The fix is to replace each literal with `m_RootKey`. It probably lives on a shared base class, because sibling files use it too. I still need to check where it is set and that it is populated before any of these handlers run.

Handling this one file alone would leave the same assumption elsewhere. The same literal appears in the version lookup, the clone-component reset of `LicenseTypeCategoryKey`, and the clone refresh check on `parentAppTypeCatId`, so all of those change together. A test should set up a root with a key other than 1 and check two things: adding at the root uses that key as the parent, and deleting or moving under the root repopulates the full application-types list.